Players get no in-game notice when they overtake a friend's progress during a level. The friend surpass feature needs to be set up at startup and follow the game's lifecycle (start, end, level change) so it works like the other friend-related features.

Boot wires up each game subsystem at startup. FriendMonsterFunctionControl is hooked into GameLevelModule's OnGameStart, OnGameEnd and OnGameLevelChangedEvent there. The friend surpass logic lives in its own singleton, FriendSurpassLogic, but nothing initializes it or connects it to those events, so it never runs. I'll follow the existing pattern right after the friend monster block: call FriendSurpassLogic.Instance.Initialize(), then subscribe its OnGameStart, OnGameEnd and OnGameLevelChanged handlers. That keeps the friend features next to each other and keeps one wiring style. Having GameLevelModule call the logic directly would couple them for no gain.

The handler signatures have to match the three event delegates, and Initialize needs to be safe before any game starts. Probably no unsubscription is needed, since Boot lives for the whole app, same as the monster control. A test should check that each event reaches the surpass handlers exactly once, and that a level change mid-game resets or recomputes state as expected.